After the quicksort partition step runs, the pivot slot holds a boxed double, no matter what type the array held. Sorting an array of ints or other numeric types gives back mixed element types, or fails when the array is strongly typed. The sort should keep each element's original value and type.

The partition routine reads array[left] and converts it with Convert.ToDouble to get a numeric pivot for comparisons. At the end it writes that double back into array[left] to fill the middle position. So the slot ends up holding a boxed double. If the array is, say, an int[] or decimal[] accessed through a general array reference, writing a double probably throws, since the element type does not match. With an object[], the pivot element silently changes type, and later equality checks or casts on it can break.

I keep the original element in an object local before converting. The double copy is still used for the comparisons in the walking loop, and the original object goes back into the middle slot. I don't convert back from the double, because that would need knowledge of the element type and could lose precision for types like decimal or long. A test should sort an int array and a mixed-value object array, then check that the result is ordered and that every element keeps its original runtime type.